In the Controller script, angle conversions for the foot particle effect rely on hand-typed constants (57.29578 and 0.0174532925), and the navmesh path query passes a bare -1 as the area mask. Both are hard to read and easy to get wrong. Behaviour should stay the same while the intent becomes obvious to anyone reading the code.

The foot-effect code computes `offset` by turning the particle system's `startRotation` from radians into degrees with a literal 57.29578f. Then, when `value > 0`, it sets `startRotation` on the effect and on its first child from `transform.eulerAngles.y` times 0.0174532925f. Those literals are just the radian–degree factors, so I replace them with Unity's `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. The float values should match to within single precision, so the particle orientation probably doesn't change at all. The path code calls `NavMesh.CalculatePath` once per second with an area mask of -1, meaning every bit is set. `NavMesh.AllAreas` names that same mask.

I'm not touching the deprecated `startRotation` property or the repeated `GetComponent` calls. Moving to the particle `main` module would be a separate change with its own behaviour risk. Other scripts probably use the same literals and are worth checking in the same pass. To test, I'd confirm that the foot effect's rotation still follows the character's yaw and that paths to `target` still get computed across all areas.